Across the codebase, many calls that clone prefabs with Instantiate still pass the result through an "as GameObject" or "(GameObject)" cast. The generic overload already returns a GameObject, so the cast is redundant noise. The calls should read cleanly without it, with no change in behaviour.

In this file, loadCardPackAni and the code that creates m_UIGetFragmentForm both get a GameObject prefab from CustomResources.GetPrefabByName and pass the result of GameObject.Instantiate through "as GameObject". The argument is typed GameObject, so this should bind to Unity's generic Instantiate<T>, which already returns GameObject. The cast does nothing except add clutter and hide a real type mismatch if the argument's type ever changes. I'll drop the cast and leave everything else as it is: the null check on m_UIGetFragmentForm, the parenting, and the scale and position setup.

The same pattern shows up in Effect, UITool, PackShop, CardControl, GameMain, TaskControl and others, including the hard-cast form "(GameObject)Instantiate(ast)". I'll clean those up consistently. Each spot needs a check that its argument really is a GameObject, so the generic overload still resolves and compiles to the same result. There is no new logic to test. A compile plus a quick open of the card pack and fragment screens should show that instantiation is unchanged.